Three problems need fixing. First, the window does not come back maximized or minimized after a restart. The form restores its size from settings, and that saves the current window state over the stored one before it gets applied. Second, the community-VIP announcement, when enabled, can post a bare "/me " to chat after a chunk has just been flushed. That looks broken. Third, when subs are set to grant a timeout instead of VIP, the timeout length comes from the gift-sub length for the tier. It should come from that tier's own sub length setting.

The load path restores Location, then Size, then WindowState, all read from S. Restoring values raises change handlers that save S right back. That is harmless for most fields because they write what was just loaded. Setting Size is different: it saves the form's current window state over S.WindowState before I read it, so the stored maximized or minimized state is probably lost. The fix is to copy S.WindowState into a local before touching Location or Size, then apply that local. Reordering the assignments is the other option, but setting WindowState first and then Size could disturb a maximized form, so reading first is safer.

The announcement builders start the StringBuilder with "/me " and flush it whenever a chunk fills. The final send checks sb.Length > 0, which is always true after a flush because the prefix is still there. So chat gets a lone "/me ". I'll compare the string against "/me " instead. The same pattern appears twice here and twice in the other file that builds announce, so all four checks change together. The comment above the first check currently describes this leftover as expected, so it needs rewording. An empty builder would now pass the check, but it always starts with the prefix, so that case probably never occurs.

In the sub-reward timeout branch, the switch on tier picks T2GiftSubLength, T3GiftSubLength and T1GiftSubLength. Those become T2SubLength, T3SubLength and T1SubLength, and the comment changes to match. The existing test expects 120 s for a tier-2 sub, which is the gift length. It should instead set T2SubNUD to a distinct value such as 90 and expect "/timeout subtwo 90 I redeemed timeout." That shows the tier's sub length is used.